The `EmailCapture` field class, like its sibling item-field classes, uses cryptic one- and two-letter type names for the item-field interface and the project's box type. This makes the code hard to read and maintain. These types should carry meaningful, consistent names across the codebase, and the project must still build and behave the same.

Right now `EmailCapture` derives from `ItemField` and implements an interface called just `J`. When it builds the default prompt for a secured item, it looks up the security box as an `M`, using `theItem.securityBoxGUID` against `theProject.boxes`. Nothing tells a reader that `J` is the item-field contract or that `M` is a box. The same opaque names show up in `ItemFieldText`, the list-menu field, and the PHP language output. The rename to `IItemField`, `qsBox`, `qsItem` and `ILanguageOutput`, and `ba`/`bb` to `dbTables`/`dbViews`, has to land in every file at once or the build breaks. A local `using` alias would be a lighter stopgap, but it would leave the declarations themselves unreadable, so I'm renaming the types outright.

In this file only the interface in the class declaration and the local variable type change. The lookup, the null check on `m`, and the message built from `m.Name` and `m.signinSecureCol` stay as they are. The real check is that the whole solution compiles and that generated output is unchanged. I also need to look for any reflection or serialization that depends on the old type names.